Rebuilding the measurement UI on objects that already exist stacks click handlers. After a rebuild, one click on a reused pill or switch runs its callback several times. A reused pause button toggles pause more than once, which can cancel itself out. The pause-button list also keeps growing. Each control should run its current callback exactly once per click, however often the UI is rebuilt.

The builders reuse existing GameObjects and only set up things like navigation when an object is fresh. The listener, though, is attached on every call. The pill builder's own comment says each rebuild on the same object adds one more listener. The switch builder does the same. The pause-button builder adds TogglePause again on every call and appends a new PauseButton to _pauseBtns every time, so UpdatePauseUI walks over duplicates. With TogglePause added twice, one click toggles twice and pause appears to do nothing.

For the pill and switch I clear the runtime listeners with onClick.RemoveAllListeners before adding, because the callback can differ between rebuilds and only the newest one should remain. Persistent listeners set in the inspector are not touched by that call, which is fine. For the pause button the callback is always TogglePause, so removing that one delegate before adding it is enough and leaves any other listener alone. To stop _pauseBtns from growing, I skip the append when an entry with the same icon is already there. This assumes the icon reference stays stable across rebuilds, which probably holds because the object is reused. The same stacking happens in the other pill builder and in the slider's onValueChanged, so those get the same fix. A test should build each control twice on the same object, fire it once, and check that the callback ran once, that pause flipped once, and that the _pauseBtns count did not change.